The member mappings in the JSON I/O layer set a member's stored JSON key through a cryptically named call, a(...), while other mapping files already read as Name(...). A reader cannot tell what a(...) does without looking it up, and key names here are the stored file format. I want these key declarations to read clearly and consistently across the mapping code, with every stored key left exactly as it is.

In this mapping block each member is declared with Required or Optional plus a(...) carrying the JSON key, sometimes chained with c(...) for a default and f(...) for a nested member mapper. The comments already warn that the string literal alone decides the key, and that Y, Tooltip, Index and Identifier map to unrelated keys such as maxRowCount and typeName. The one-letter name hides the fact that it is the key, and related files are already moving to Name, Default, Configure and WithConverter, so the block is inconsistent. I switch five of the key-only mappings to Name, format and the four mismatched-name members among them, and keep each literal byte for byte. Entries still chained with c(...) or f(...) stay on a(...) in this pass; I want each rename to be a pure spelling change rather than reworking the chained forms.

The risk is that Name might not behave like a(...), for example registering the key differently or returning a builder that loses later chaining. I need to confirm it is a true alias on the builder type, or I could silently change the file format. A round-trip test should write and read an entity using maxRowCount, text, textAlign, typeName and format and assert identical JSON and values.